In ActivateNextPreviousButtons, the local variable called EnumLength actually holds the highest TowerName index, which is the count minus one, not the enum's length. The name misleads readers about the clamp bound. It should be renamed to say what it holds, with no change in behaviour.

ActivateNextPreviousButtons takes the number of TowerName names minus one and stores it in EnumLength. It then clamps CurrentTower's index plus one into the range from zero to that value, and uses the result to index ProgressCampain.Towers. A comment above already warns that the value is the highest index, not the count. That warning exists only because the name says the opposite. Someone reading Mathf.Clamp(NextIndex, 0, EnumLength) could easily think the bound is off by one and "fix" it by dropping the minus one. That would let Index reach one past the last tower.

The fix is to rename the variable to maxTowerIndex and update its single use in the clamp call. I keep the computation, the clamp and the comment unchanged, so there is no behavioural change to test. Any existing check should still show that Index stops at the last tower when CurrentTower is the final enum value.